The code that works out a panel's direction from its curtain host uses misleading local names. A single CurtainGrid, a whole CurtainGridSet, and a CurtainSystem are all called some variant of "microgrid" or "microWall", even though they are different things. Anyone reading or extending the wall, roof and curtain-system branches has to check types to see what each variable holds. The wanted outcome is local names that say plainly what each object is, so the three branches read consistently. Behaviour must stay exactly the same.

Right now the panel-direction logic branches on the host type. In the wall branch, `wall.CurtainGrid` goes into a variable named `microgrid`, which is then used for `GetPanelIds` and `GetCurtainCells`. In the roof branch, a `CurtainGridSet` from either a `FootPrintRoof` or an `ExtrusionRoof` is also named `microgrid`, and the code iterates it grid by grid. In the curtain-system branch, the host is pattern-matched as `microWall` even though it is a `CurtainSystem`, and its grid set is again `microgrid`. So one name stands for both a single grid and a collection of grids, and "wall" names something that is not a wall. The meaning of "micro" here is unclear, and it does not match any Revit type.

I will name each local after its type and cardinality. The single grid becomes `curtainGrid`, each grid set becomes `curtainGrids`, and the pattern variable becomes `curtainSystem`. I considered reusing a single name across branches to keep things short, but that is the confusion I am removing. The singular/plural split makes it obvious where a loop over grids is needed. The loop variable `cg` and the per-grid `panelIds` and `index` locals can stay as they are, since they already read clearly inside the loops.

This is purely local renaming within each branch's scope. Every use inside a branch must move to the new name, including the null and `IsEmpty` checks in the roof branch and the `foreach` sources. The C# pattern variables `foot`, `extrusion` and `roof` are untouched. I need to check that `curtainGrids` does not clash with another variable in an enclosing scope. Since the roof and curtain-system branches are separate `else if` blocks, declaring the same name in each should compile. The wall branch's `curtainGrid` sits inside its own `else` block.

Nothing observable changes, so no new test is required for the behaviour itself. Existing tests that cover direction for wall panels, roof panels on footprint and extrusion roofs, and curtain-system panels should still pass. They would catch any slip where a reference was missed or pointed at the wrong object.